The test helpers that read and write a field by name, walking up from the owner's class through the classes it extends, each carry their own copy of the same lookup loop. Any fix or tweak to how a field is found has to be made twice and could drift. The lookup should live in one place, and the read and write behaviour should stay the same.

Right now `Field<T>` and `SetField` each start at `owner.GetType()` and climb `BaseType` until `GetField` with NonPublic, Public and Instance flags returns something. Then they look the field up again to get or set the value. The loop and the binding flags are copied word for word, so they will drift apart the next time someone changes one of them. I'll move the search into a private static helper that returns the `FieldInfo`. `Field<T>` becomes a cast of its `GetValue`, and `SetField` becomes a `SetValue` on it.

Returning `FieldInfo` instead of the value keeps one helper serving both read and write. The public signatures stay as they are, so callers need no changes. One edge case stays the same: if no class in the chain declares the name, `type` reaches null and the next `GetField` call throws, exactly as before. A test should read and write a private field declared on a base class and on the concrete class, and check that both round-trip.